The strategy analyzer's tests cover an ordinary backtest and its summary, but nothing checks the optimizer or the walk-forward run. Both are driven from the analyzer window and fill their own result tabs, so a regression in how parameter ranges are stepped, how runs are ranked, or how walk-forward windows are placed and combined would go unnoticed. I want tests that press those buttons on the existing test strategy and check the resulting grids: every parameter value is tried and ranked best first, and each walk-forward window uses its best parameter on the following days.

The existing tests probably drive the analyzer through a shared Run helper that takes a button name, a hook to set up the strategy, and a callback that inspects the analyzer afterwards, with Cell reading grid values and Ui.Field reaching private controls. The summary test only checks that a single run's "Total net profit" comes out as 1000.00, so the optimizer and walk-forward paths are untested.

I'll add two small helpers. Range looks up the strategy's "Hold" parameter and sets Min, Max and an Increment of 1, so both tests can sweep the same values. ShowTab selects a page on the "tbcSummary" tab control and calls Application.DoEvents before returning the page's UltraGrid, because the grid likely isn't bound or laid out until its tab is shown. The optimizer page's field name is spelled "tbpOptimzer"; that spelling is unclear, but it has to match the field as it is, so I leave it alone.

For the optimizer, sweeping Hold from 1 to 4 should give four rows. The test strategy appears to earn 500 per unit of Hold, so the best row should be "Hold=4" with a Performance of 2000, and the last row should be "Hold=1" with a Total Net Profit of 500. Checking both ends pins down the best-first ordering and that the whole range, endpoints included, is run. I compare doubles with a precision of 6 rather than exactly.

For walk-forward I set OptimizationPeriod to 10 and TestPeriod to 5 on the 20-day data starting 2 November 2026. That should give exactly two windows, with test segments starting 10 and 15 days in. I check that Ui.Messages stays empty, so a walk-forward that fails with a message is not counted as passing. Each row should pick Hold=4 and earn 2000. Finally the instruments tab should show 2 trades, which confirms that the instrument's result adds up the windows' test runs rather than showing only the last one or the optimization runs.